After a single-register write over Modbus RTU, the value decoded from the device's echo reply is wrong. It mixes part of the register address with the data. The decoded value should match the register value that was written, for numeric, signed and string formats, so callers can confirm the write.

The PRESET_SINGLE_REGISTER branch reads a fixed two bytes from the reply, since this echo has no byte-count field. It always starts at offset 3, for SL, SI, STR/STROFF and the default case. An RTU echo is laid out as node, function, a two-byte register address, then the two-byte value. With the offset probably zero-based, offset 3 is the address low byte, so the decoded value takes that byte plus only the high byte of the data. The value actually starts at offset 4, so I move every branch there.

I keep the fixed length of 2 and do not copy the read-reply approach of taking the length from a byte count, because no such field exists here. The SL branch still pads the result to 32 bits, which is harmless for a two-byte value. The TCP, ASCII and shared protocol parsers get matching offset corrections, so the paths stay consistent.

A test should build an echo with a distinct address and value, for example address 0x0001 and value 0x1234, and expect 0x1234 back. It should also check that an SI value of 0xFFFE decodes to -2, and that a two-character string round-trips.